In the setup form's page grid, choosing a screen through the tree picker fills in the cell, but the row is not saved when I press OK. This happens when picking the screen is the only edit on that row, so the choice is lost. Picked screens should be saved like any other edit.

Today the Grid2 button handler opens the tree dialog and waits for it. If the dialog returns OK and gFindSQL is non-empty, it writes gFindSQL into Grid2.ActiveCell.Text. Setting the text in code probably doesn't go through whatever path normally marks a row as edited. The save routine probably looks at column 0's Tag to decide which rows to write, and that still needs checking. So a freshly added row whose only change is the picked screen never gets flagged, and nothing is written. The fix is to set Grid2.Cell(e.Row, 0).Tag to "E" in the same single-line If, right after writing the text. The flag then goes up only on OK with a non-empty result. A cancelled dialog or an empty pick leaves the row untouched.

I'm using e.Row rather than the active cell's row, since the button click event carries the row. It's worth checking whether an added row already has some other tag that "E" would overwrite. The test should add a row and pick a screen through the dialog's OK, with no other edits. After the form's OK, it should assert that exactly one tzMinpage row exists with F01 set to that screen.